Shaping some complex-script text can crash or corrupt glyphs outside the run being processed. The mark-adjustment pass walks back past the start of the requested range and touches glyphs before it. The syllable base search can also read one slot past the syllable's end when a syllable ends in halants, which throws or picks up a neighbouring glyph. Each pass should stay strictly inside its own range or syllable.

In ApplyMarkAdjustments the loop starts at b + c - 1 and counts down while d >= 0. That means it processes every glyph from the start of the sequence, not only the c glyphs starting at b. When b is non-zero, glyphs belonging to earlier ranges get decomposed again or altered. The lower bound has to be b. I keep the backward direction because decompositions are inserted as the loop goes, and walking from the end keeps the indices of glyphs not yet visited valid.

In the syllable code, the inner loop skips halants while baseIndex < syllableEnd, so it can stop exactly at syllableEnd. glyphs[baseIndex].Shadow is then read with no check. That either indexes past the sequence or reads the first glyph of the next syllable. I guard that read so it yields null when baseIndex reaches syllableEnd. The existing null check then breaks out, which seems better than clamping baseIndex and picking some other base. The same out-of-range value can reach the later glyphs[baseIndex].Shadow read after the loop, so that break condition also needs to fire when baseIndex >= syllableEnd.

Tests should cover a syllable ending in halants, where the search runs off the end, and a syllable that is the last one in the sequence. Another test should call mark adjustment with b > 0 and check that glyphs before b are unchanged.